The shared "file already exists" dialog now names its choices differently, and the image file item editor still uses the old ones, so it no longer matches. The editor should follow the new choices. Overwriting, keeping both files under an indexed name, and cancelling must behave exactly as before.

When the target file already exists, the editor switches on the DialogFileExistsResult value. Cancel returns early. Replace deletes vFileName. KeepBoth calls FileUtils.ResolveNextFileIndex(vFileName, true) and inserts the index before the extension, so "photo.png" with index 2 becomes "photo (2).png", while a null index leaves the name alone. The enum's members are being renamed elsewhere, and this switch must follow: Replace maps to Overwrite, and KeepBoth maps to RenameAutomagic. I could keep the old names on the enum as aliases instead, but then two names would mean the same thing. It is cleaner to use the new names everywhere. The body of each branch stays the same.

I am also adding a using for MimeTypes. Whether this file actually uses it for content-type detection still needs a look, since the related work is happening in other files. I should search the project for any other switch or comparison on the old member names, so no caller is missed.

A test should check three things. Overwrite deletes the existing file. RenameAutomagic produces the indexed name, and a null index leaves the name unchanged. Cancel leaves the file alone and does nothing.